On Android, the app always takes its display culture from the phone's locale and ignores the language the user picks in the app's settings. The chosen language should come first, with the phone's locale used only when nothing is chosen. Then a language change in settings actually applies.

Today `GetCurrentCultureInfo` reads `Java.Util.Locale.Default`, turns en_US into en-US, and builds a `CultureInfo`. If that fails, it falls back to the language part and then to English. The settings screen stores the user's choice under "LanguageKey" through the property manager, but this Android localizer never looks there, so the choice has no effect. I resolve `IPropertyManager` from the FreshIOC container and read "LanguageKey". A null result falls through to the phone locale.

I keep the existing try/fallback chain, so a stored value that is not a valid culture still drops to its language and then to English. This assumes the stored value is already in .NET form (e.g. en-US), and I should check that in the settings code. I should also make sure the property manager is registered before the culture is first asked for. A test should pin both cases: a stored language wins over the device locale, and a missing key falls back to the locale.